The shop page's buy-button logic is hard to follow because its local names mislead. A flag called "active" actually means the buy button is shown disabled, a flag called "member" decides whether the in-app pack buttons replace the coin button, and several names are abbreviations or misdescribe what they hold. This makes the screen risky to change: anyone touching it can easily invert a condition by trusting a name. Rename these so each says what it means, and tidy the nearby throwaway temporaries, without changing what players see on any page.

The method that chooses buttons for the selected dress works out two things. One is whether a locked, available fruit with an in-app pack should get the pack buttons. The other is whether the plain coin buy button should appear. These are held in `ismember` and `activeB`, and the fruit record is held in `unlockfp`. `ismember` has nothing to do with membership. It is true when the fruit is not owned, not coming soon, and has a pack. `activeB` means "show the coin button" and is cleared when the pack buttons take over. I'll call them `unlockFruit`, `showPackButtons` and `showBuyButton`, so that the branch on `unlockFruit.buyable` and the final `SetBuyButton` call read plainly.

`SetBuyButton` is the worse case. Its local `btActive` ends up driving `btBuyItem.State = btActive ? Disabled : Enabled` and the visibility of `btDisabledBuyItem`. On the fruit-box page it is set to "fruit is not unlocked". On the puppy page it is set to "the puppy's fruit is not unlocked". So it means exactly the opposite of what its name says. The puppy branch also uses it to decide whether the combined character-and-puppy offer replaces the single buttons. It reads `!btActive` to show `BuyButtonsGroup` when the fruit is unlocked and the skin isn't owned. Renaming it to `buyButtonDisabled` makes each of those conditions read correctly: the combined offer shows when the button would be disabled and the fruit isn't coming soon. I'm renaming rather than inverting the value. Inverting would mean flipping every use, and a single missed negation would change behaviour. A rename keeps every expression logically identical.

While I'm in the file I'll fix the other small names that hurt reading. The `tt` parameter of `AddTag` becomes `tagType`. In the method that clones the selected fruit box, `sb` becomes `boxClone`; it is the clone placed in the shop, whose position also seeds `startFruitsPosition`. In the scroller teardown, `scrollerBoxes2` is a list of fruit boxes from `shopManager.GetFruitBoxes()`, and `scrollerBoxes` is a single shop item. I'll name the list `fruitBoxes` and inline the single-use item, calling `DetachFromScroller()` directly on the component. Likewise, in the boost list setup the intermediate `obj` exists only to call `GetComponent<UIBoostObject>()`, so I'll chain it.

Inlining has to keep evaluation order and null behaviour unchanged. In the teardown loop, null entries are still skipped before the component lookup, and detach still happens before deactivation. In the boost loop, a failed `as GameObject` cast or a missing component would throw at the same point as before. No renamed local shadows a field or another local in its scope; that still needs a quick compile to confirm. The `default` case still resets the disabled flag to false.

Nothing outside these methods should need to change. Every name involved is local or a private-method parameter, so no callers or serialized fields are affected. The `UnlockFruit` members `owned`, `comingSoon`, `hasPack`, `buyable` and `pack`, and the shop manager calls, keep their names.

Since behaviour must not move, a test should pin down button visibility and state for the key cases. For a locked, non-coming-soon fruit with a buyable pack, the group with coin and store prices shows and the single coin button is hidden. With a non-buyable pack, only the store button shows. On the fruit-box page, a coming-soon fruit hides the buy button and a locked fruit shows it disabled with its disabled twin visible. On the puppy page, a locked fruit shows the combined offer unless it is coming soon, and an unlocked fruit with an unowned skin shows the buy group. These outcomes should match before and after the rename.